The abstract script list view base class no longer builds. Its event delegates use an event-argument type that does not resolve, and the default line state for new entries probably names an enum value that no longer exists. The project has to compile again without changing what subclasses and callers see.

The abstract class declares `AddEntry(string scriptLine, ScriptLineState sls = ScriptLineState.None, ...)`. Its delegates, such as `ScriptAborted`, take a `ScriptEventArgs`, but nothing in this namespace seems to define that type. `ScriptLineState.None` probably is not a member of the enum any more, since `Undetermined` looks like the intended "no state known yet" value. I will make `Undetermined` the default. Entries added without an explicit state then start out undetermined and are not marked with a concrete result. I will also define `ScriptEventArgs` here as a plain `System.EventArgs` subclass, in the same way `ScriptProgressEventArgs` sits next to its handler in LANBENO.Common.

Changing the default is a compile-time substitution. Every caller that leaves out `sls` picks up the new value when it is rebuilt. I still need to check the concrete subclasses: their overrides may repeat the old default, or they may switch on `None`. A test should check two things. An item added without a state reports `Undetermined`, and an `OnScriptAborted` subscriber receives a non-null `ScriptEventArgs`.